The helper code has several misspelled identifiers. One example is a local variable named "_mailWriterContructor" in the mail-to-file extension. Another is a class named DateColumnExtensions that actually extends DataColumns. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The method that writes a MailMessage to a file opens a FileStream in Create mode. It looks up the non-public MailWriter constructor that takes a Stream and a bool, and invokes it with the stream and false. The local that holds that ConstructorInfo is spelled "_mailWriterContructor", with the "s" missing. The comment above it, "contructor", has the same typo. I'm renaming the local to "_mailWriterConstructor" and updating its single use in the Invoke call. The reflection lookup itself stays as it is: same binding flags and same parameter types.

Because this is a method-local rename, nothing outside the method is affected, and the compiler will catch any reference I miss. The other renames in this cleanup need more care. Renaming DateColumnExtensions to DataColumnExtensions only matters if something calls it by its static class name rather than as an extension method, so those call sites still need a look. No new test is needed. The existing mail-to-file behaviour should still produce the same output.